The section editor's overview and details responses hand the client its section render descriptors under a FormData key that is different from the one the client and the host tests read. The client looks for `Sections`, so it cannot draw any section's editor. Both responses should expose the descriptors under `Sections`.

Today both actions in this controller attach the result of `SectionEditorService.SectionViewDescriptors(RequestContext)` to `response.FormData` under the property `SectionRenderDescriptors`. That covers the overview and the one that sets `Succes` from whether `Data` is present. The consumer reads `FormData.Sections` and looks inside it for an entry by `UID`, using its `Label` and `EditorForm.Html`. With the current name that lookup finds nothing. I rename the anonymous property to `Sections` in both places. I am not changing the reader, because the client-facing name is the contract and `Sections` is shorter and matches what the consumers expect. The value and the service call stay exactly as they are.

Both actions have to change together. Otherwise the overview and details responses would disagree, and the client would draw editors on one screen and not the other. Any script or view that still reads `SectionRenderDescriptors` probably needs a look. The host test should post to `SectionDetailsOverview` and assert three things: `Succes` is true, `FormData.Sections` has a single entry for the body-class UID, and that entry's label and editor HTML are correct.